When swapping a raw material for a substitute in the FrmAmp02 form, the values read from the selected row of the materials grid and the substitutes grid are sometimes wrong. Depending on how the cells are selected, the form can pick up the ident or product id from the wrong column, or fail outright. The swap should always use the IDENT, IDPRODU01, IDPRODU01B, codigoMPS, nombreMPS and CIDPRODU01 values of the row the user is on, so the right product gets replaced.

Right now the swap reads values with dgvMP.SelectedCells(dgvMP.Columns.Item("IDENT").Index), and does the same for IDPRODU01 and IDPRODU01B, and for the three dgvMPS columns. That mixes two unrelated indexes. SelectedCells is a collection ordered by selection, not by column, so passing a column index only works if every cell of the row is selected and the collection happens to follow column order. With a single selected cell, the index is out of range. With full-row selection, the order is not guaranteed, so the code can quietly read the wrong column's value. That could lead to replacing the wrong product.

Reading from CurrentRow.Cells by column name ties each value to the row the user is on and to the column that is meant. It does not depend on selection mode or on how the selection was made. The dgvComponentes branch elsewhere already goes through CurrentRow.Index, so this brings the grids in line. The substitute lookup in the same form reads dgvMP and dgvMezclas the same faulty way, so it needs the same fix. Clearing dgvMPS.DataSource before rebinding bsMPS there is probably also worth doing, so the substitutes grid refreshes cleanly.

Edge cases: CurrentRow is Nothing when a grid has no rows. dgvMPS is guarded by Rows.Count > 0, but I still need to check what protects the dgvMP reads. Trim on an empty or null cell behaves as before. A test should select one non-first cell in each grid and confirm that the swap uses that row's IDENT, IDPRODU01B and CIDPRODU01. It should also confirm that choosing the same product is still rejected.